The print queue does not list jobs in true order. Entries queued on different days get mixed together, because the queue only records the time of day a job was added. Listing should show the newest jobs first across dates, not just across hours of one day.

Today the insert into dd_printerQueue fills addtime with SQLite's time(). That gives only "HH:MM:SS" in UTC. getPrintQueues then orders by addtime desc, so the sort is by time of day alone. A job queued late yesterday ranks above one queued this morning. The comment above the query even admits this. The cause is what gets stored, not the query, so the fix belongs at the insert. Sorting on a rowid or some other column would also work, but it would leave addtime meaningless for anyone who reads it. I store datetime() instead, which gives "YYYY-MM-DD HH:MM:SS" in UTC. That string sorts lexically in the same order as chronologically, so the existing order by clause stays as it is, and I only update the comment to match.

There is an edge case. Rows already in the table hold bare "HH:MM:SS" values. Those start with a digit, the same as the new dated values, so they compare as strings against the years. Mixed old and new rows will probably not interleave sensibly, and whether old rows need migrating or clearing still needs a look. Anything else that parses addtime as a time of day also needs checking.

A test should insert queue entries, confirm addtime carries a date, and check that an entry dated earlier sorts below a later one even when its time of day is larger.